Tests cannot drive screens that open as modal dialogs. Once the code under test calls ShowDialog, the test thread blocks until the dialog closes, so nothing can fill it in or close it. Tests need a way to act on such a dialog while it is open.

TestDb already has helpers that collect text from forms, and Pump lets forms that are already shown handle their messages for a while. Neither helps with ShowDialog. That call runs its own message loop and does not return until the dialog closes, so any test step placed after it comes too late. A WinForms Timer ticks on the UI thread, and it still ticks inside that modal loop. So I can arm a timer before triggering the dialog and have it look in Application.OpenForms for a visible form of type T. I use this instead of a background thread because forms should only be touched on the UI thread.

I filter on Visible because a form of that type may already exist without being shown. I stop the timer before calling act, so that if act closes the dialog or opens another one, it cannot run twice. I return the timer so the caller can stop it if the dialog never appears, since otherwise it keeps polling every 100 ms.

Under a test host, Application.StartupPath probably points at the runner's folder rather than the app's. So RestoreBlankDatabase should locate citrussldb_blank.sql through My.Application.Info.DirectoryPath instead.

A test should show a dialog with ShowDialog and have act close it with a known result. It should then check that ShowDialog returns that result and that act ran exactly once.